The intersection and line-calculation view models in the Cogo compute-points component still use old enum members and resource names that no longer line up with the renamed method kinds and calculation methods. The bearing–bearing intersection view, for example, is tied to an obscure kind, `Intersection22`, and to `TwoBearings`. Each view should be bound to the method kind and intersection method that describe it, so the component builds and stays consistent.

Right now `IntersectionBearingsMethodViewModel` hands `ComputePointsMethodKind.Intersection22` to its base constructor. Its parameter-building code sets `CogoIntersectionMethod.TwoBearings`. When it is given an application whose parameter is not a `CogoIntersectionParameter`, it throws with `SproutStrings.InvalidCogoParameter`. The method kinds and intersection methods are being given descriptive names: bearing-and-bearing, bearing-and-distance, measurements, line offset. The sibling view models move to those names too. So this view should pass `ComputePointsMethodKind.IntersectionBearingAndBearing` and set `CogoIntersectionMethod.BearingAndBearing`. Keeping the old members as aliases would leave two names for one thing and leave the mapping between views and kinds unclear, so I am changing the references themselves.

The error message should come from the component's own `Properties.Resources.InvalidCogoParameter`, not from `SproutStrings`. I still need to check that the resource key exists there with suitable text. Every other use of the old enum members, such as method registration, dispatch on method kind, and saved parameters that might store the method by name or value, still needs a look so nothing compares against a member that is gone. A test should check three things. A freshly built parameter carries `BearingAndBearing`. The view reports `IntersectionBearingAndBearing`. Starting from a non-intersection parameter still throws `ArgumentException` naming `application`.